In the spreadsheet grid, selecting a picture clears the cell selection. When the picture selection is cleared again, for example from the keyboard, the grid is left with no selected cell range, so the user loses the range they were working with. After the picture selection is cleared, the previous current cell and selected range should come back.

When shapes are added through GraphicSelectionController.AddSelection, the grid's SelectedRanges becomes empty, which is expected because the focus moves to the graphic. The trouble is the way back. After ClearSelection the cells probably never get their selection restored, because nothing remembers what the range and current cell were before the picture took over. The wanted behaviour is that the current cell returns to where it was (row 5, column 4 in my scenario) and the selected range is exactly the earlier block from (5,4) to (6,5), as a single range and not a widened or collapsed one.

The only change in this file is a regression test. It builds a workbook in memory with ExcelEngine, adds a small PNG picture at (2,2), saves it to a stream and opens it in a Spreadsheet shown on a form. It then selects the cell block, selects every graphic object's shape, checks that the cell selection is empty, clears the picture selection with ActivationTrigger.Keyboard, and checks the current cell and that SelectedRanges.Single() matches the original range. Using Single() makes sure no extra ranges creep in. The restoring logic itself is elsewhere in the project and still needs a look; this test pins the observable behaviour. A triggers other than Keyboard may need its own test later.